When I tap a resource node that my survivors hold, the node popup offers no way to give it up. The only way to free those survivors is to wait for the node to run dry or be taken. The popup should offer an "abandon" action. It should open the existing resource-node abandon dialog for that node, in this territory, and name the survivor of mine stationed there so I can see who comes home. This matters because players need to pull survivors off a node on their own terms.

The popup already branches on who holds the node. In the branch where I own it, it wires the existing action button to load a form with the territory ID, position index, slots and my squad stats. It then hides m_goAttack and m_goCooldown and shows m_goOwned. The controls include m_btnAbandon, but nothing wires it or manages whether it shows. So the abandon dialog, ResourceNodeAbandonDlg_UGUI under G_ID_UGUI.RESOURCE_NODE_ABANDON_DLG, is never reached from here.

In that same owned branch, I plan to clear and rebind m_btnAbandon.onClick. The popup is reused across nodes, so without RemoveAllListeners a stale lambda would fire for the previously shown node. The handler loads the abandon form, calls SetInfo with a survivor, nTerritoryID, _nodeInfo and 0, then Refresh. For visibility I considered toggling the button inside each branch. Instead I'll set it once after the branches from the flag they already compute, isEnemy, so every path leaves it in a defined state. I still need to confirm that isEnemy really is true exactly when the node is one I hold, because that flag alone decides whether the button appears.

The dialog wants a soldier, and the popup has only node info. I'll add a helper, GetSoldierOnNode. It walks my character's ready soldier list and returns the first soldier whose position type is ITEM.eGET_TYPE.RESOURCE_NODE and whose resource-node position index matches, or null if there is none. Several edge cases follow from this. The match uses only the position index, not the territory, so a survivor on the same index in another district could probably be picked; that needs a check. Null is a real outcome when the ready list is out of date, so the abandon dialog's SetInfo must tolerate a null soldier. When several of my survivors share the node, only the first one is named.

A test should pin down four things. The button is visible only for a node I hold. Clicking it opens the abandon dialog for the node's territory and position index. Reopening the popup on a different node does not fire the old handler. And a node with no matching ready soldier still opens the dialog without throwing.